Extension-kit activities that are launched directly as activity type 1 do not get cleaned up the way they should. The disposal logic looks up screens flagged with ICT_EDKSCREEN in the extension-kit activity map. Activities created through the type 1 launch paths are never registered there, so disposal cannot find them. Every extension-kit activity should be tracked consistently, however it was launched, so that disposal handles all of them.

Right now both type 1 branches do the same thing. One is in the main launch path and one is in the later path, which per its comment does not need a component name. Each branch creates RVWEDK.CActivity from the RVWEDK assembly via Activator.CreateInstance and stores the unwrapped object only in m_mapActivities[activityName]. Then it looks up SetLaunchContext by reflection. The doc comment on m_mapEDKActivities says only GetEDKScreenObject fills that map, and disposal reads it for screens whose ICT_EDKSCREEN flag is TRUE. So an EDK screen reached through a type 1 launch is probably missed or mishandled when it is disposed.

I could change disposal to also look in m_mapActivities. I'd rather keep disposal keyed on the EDK map and make every creation point register in it. The smallest fix is to assign the single unwrapped instance to both maps in one chained assignment. Both maps then hold the same object, which matters: disposal must act on the instance that SetLaunchContext was called on, not on a second copy. I also need to update the field's comment to say type 1 launches fill the map.

I should check how disposal removes entries. If it disposes from both maps, the shared instance might be disposed twice, so that needs a look. A test should launch a type 1 activity through each path, confirm that both maps reference the same object, and confirm that disposing an ICT_EDKSCREEN screen finds and releases it.